Starting recording on an ASIO device fails if that device has not been initialised yet. The function gives up when it cannot select the device instead of initialising it. Also, when enabling the input channel or starting ASIO fails, the push stream it created stays allocated. Recording should start on a fresh device, and failures should release the stream.

Right now InitRecordingInput calls BASS_ASIO_SetDevice and returns 0 on any failure. On a device that has not been initialised, that call fails with BASS_ERROR_INIT. That is the normal first-use case, and the initialisation that follows never gets a chance to run. I plan to let the call fail through when the error code is BASS_ERROR_INIT and still log and return 0 for every other error. The comment should say that the device gets initialised further down. I'd rather check the error code than drop the SetDevice check entirely, because a bad device index should still be reported.

There are two later exits that leak the push stream in inputStreamHandle: the failure of BASS_ASIO_ChannelEnableBASS and the failure of BASS_ASIO_Start. Both should call Bass.BASS_StreamFree before returning 0, and I'll update the stale comment that says the stream is left allocated. The start failure still returns 0 without logging. Tests should cover a device that is not yet initialised (recording proceeds), an invalid device (returns 0 with an error logged), and a forced failure of channel enable or start (the stream handle is freed).